The WMS forms each name the same handheld UI events differently in their SwiftEvent switches. This form uses BrowseDeleteRow, BrowseCustom, ControlValueChanged, OpeningOfBarcodeReader and ButtonClick, and other forms use DeleteItem, Click, ReadCode, BarCode and more. Every form should use one shared, consistent set of event names for row deletion, the custom row action, input change, code scan and button click, so handlers are easy to read and match up.

In this form, ZpracujUdalost first passes the event to the browse. The switch then handles a deleted row by parsing the returned id, and the custom browse action by opening FMaskSelectVC with the grid's serial_number. In the other branch it takes the text from _inputBox on a value change, parses a scanned code through ParsovaniCarovehoKoduCwl.GetCodePart with SwiftDimension.S3, and sets closed on any button click. The logic is fine. The problem is that the case labels carry this form's own made-up names. OpeningOfBarcodeReader in particular reads as opening the reader, when the handler actually deals with code data that has already been scanned. The sibling forms use yet other names for the same events.

I'm keeping this to a relabeling of each case onto the shared names row_deleted, row_customed, input_changed, code_scanned and button_clicked, with no change to the bodies. The other forms get the same treatment in this pass, and the enum itself probably still needs checking elsewhere. The point that needs care is mapping by meaning, not by the old wording, because a wrong label silently routes the event to the wrong handler or to none. A test should fire each of the five events at this form and confirm the same behaviour as today: the row is removed, the suffix form opens, input is read, the scan is parsed, and the form closes on a button.